Six IRS forms, 1097-BTC, 1098-C, 1098-E, 1099-B, 1099-C and 1099-Q, have no data-entry screen. Users cannot type, save or reopen a record for them the way they can for 1099-G, 1099-H, 1099-R or 5498. The PDF template generator also has to work from a hand-kept column list for these forms, and that list can drift from the real tables. Each of the six forms needs an entry screen that behaves like the existing ones. The template generator should then take these forms' fields from their screens, the same way it does for every other form.

Today `FormFields` builds a form's field list from the `Frame1` TextBoxes of its entry class, `Frm` plus the code, keeping only the names that class declares. When `frame1` has no entry for that class, it falls back to `COMMON` joined with a per-code string from `NO_SCREEN`. That dictionary covers exactly the six forms that lack a screen. It then appends the 1096 check boxes when the code is 1096, adds the `computed` names (keeping `BondIssueDate`/`MaturityDate` only for 1097BTC), and drops `HIDDEN`.

The fallback exists only because those screens are missing. Once I add `Frm1097BTC`, `Frm1098C`, `Frm1098E`, `Frm1099B`, `Frm1099C` and `Frm1099Q`, with every box named after its column, the screens become the source of truth. The hand-written lists then only risk disagreeing with them. I will delete `COMMON` and `NO_SCREEN` and read `frame1(cls)` unconditionally. I could keep the fallback as a safety net, but a silent second path would hide a screen that failed to parse. A missing key throwing is the louder and better failure for a build-time tool.

One wrinkle comes with reading the screens. A box named `State`, as on 1099-Q, shares its name with a Filer column. Since `frame1` entries are only kept when the class declares them, I filter by `declared` first. Then I map exactly `State` to the code plus `.State`, because the join with the filer table probably returns the form's own column under that qualified name. Other field names pass through unchanged. The `computed` filter and the `HIDDEN` exclusion stay as they are. I should still check whether any of the new screens has another box that clashes with a Filer column besides `State`.

Beyond the generator, the new forms need the usual plumbing. Each screen follows the existing pattern: `PictureBox1` drags the borderless window, `bt_close` and `closeform` call `CloseCurrentForm`, `Reset` calls `BlankForm`, and `Save` calls `bt_save_Form(IDFORM, treenode.Text)`. Filer and recipient boxes are read-only and filled by `ShowInformationForm`. Month and day boxes accept digits and run `checkMonth`-style checks on leaving. Some of these forms, such as 1098-C and 1099-B, have no Corrected box. Their Void box must toggle on its own, not clear a Corrected box that does not exist. The tree probably also needs to route these codes to the new classes, and that still needs a look.

The entry-form test should gain a case for each of the six codes. Each case types stray letters into money boxes and checks that they come out cleaned and formatted (for example `10o00` becomes `1000.00`). It also checks that month boxes drop letters and that check boxes turn any key into X, then saves and reopens the record and verifies every value. The Void/Corrected step has to adapt. It clicks Corrected only when the form has one. Otherwise it expects Void to keep its X after the record is read back. It asserts Void is empty only when Corrected was the last one marked.